When several new roles are confirmed by hand in RCGetRolePanel, pressing BtnSure for each role grants the shop's extra items on every press. The extras should be granted once per purchase, as the timer path already does, so that players are not given duplicate rewards.

Today OnButtonClick on mBtnSure checks only that SEHGameData.Instance.shopid is not 34 before it reads the additional map from RCShopData and adds those items to RCPlayerData. The method's own doc comment says so: confirm mirrors the timer path, except that it grants the extras on every press. The panel already removes each shown index from x_list, so the last press is the one where x_list is empty. I gate the grant on x_list.Count == 0 so it runs only then, rather than adding a separate "already granted" flag that would need resetting whenever the panel is shown again. I also update the doc comment. The shopid 34 exclusion stays as it is.

For the test, I reuse the reward panel in the existing round test. I show it, set two roles (2101 and 3101), and click BtnSure twice. Coin 20004 should then rise by a single 200 grant, giving coins + 400 in total after the earlier grant. This pins down that the extras are granted exactly once and not twice.